The baking configurations expose only the products. The game also needs the bakery's general rules, the known doughs, the hashtags, the cake recipes and the social reactions from the baking configuration node. Without them, cake valuation, hashtag scoring, recipe matching and reaction points cannot be set up from data.

BakingConfigurations exposes only Products, created through the [Configuration, CreateInstance] attribute. The new logic elsewhere already reaches through Game.Configurations.Baking. BakingPlayerStats reads Common.CakeValueMultiplier and SocialReactions.GetReactionPoints, and BakingProductStats reads HashtagsConfiguration.ProductsStats. So the container needs properties for Common, DoughDefinitions, HashtagsConfiguration, Recipes and SocialReactions. I follow the same attribute pattern as Products rather than creating instances by hand. Each new class already declares BakingConfigurationNode as its default type, so the existing mechanism should populate them from the node passed to the base constructor. The property name HashtagsConfiguration repeats its type name, unlike the others. I keep it because BakingProductStats already uses that name.

A test should check two things. First, each property is non-null after construction. Second, its lists, such as Doughs, CakeRecipes and ScoreReactions, are filled from the node. ScoreReactions matters most, because GetScoreReaction falls back to Last() and would throw on an empty list.